The ZSRR-2 attachment validation in the DDD V008 rules still reports problems using the old severity levels: a mix of Error and ErrorForBackEnd. Related rule sets are moving to a two-level scheme of Critical and NonCritical. This file needs to follow so that severity means the same thing in every form and version. Every check in this file is a hard failure and should be reported as Critical. The RDZ registry lookups on employee tax numbers should run when validation happens on the back end.

Right now this validator tags its findings with two severities. The settlement and problem-area checks, and the RDZ-based tax number checks, use ErrorType.Error. Almost every per-row check uses ErrorType.ErrorForBackEnd: name, tax number format, EMŠO, criteria flags, employment date and scheme window, and duplicate tax numbers. So do the three ReliefSum consistency checks at the end. The lookups through RdzfoDataManager.CheckDs, and the age check that follows it, are guarded by ValidationMode == Classes.Common.ValidationMode.Validate.

The other rule sets touched alongside this one show the direction. In DDD V009 and DDPO V008/V009, Error and Regular become Critical and Warning becomes NonCritical. The severity model is being reduced to a blocking level and an advisory level. Keeping Error and ErrorForBackEnd here would leave this file on the old model, and it probably would not compile once the old members go away. Nothing in this file is a Warning today. Every check here blocks the filing, so the straightforward mapping is to make all of them ErrorType.Critical.

I considered keeping a separate back-end flavour by mapping ErrorForBackEnd to something distinct. That distinction was really about where the check runs, not how severe it is. The one place in this file where "where" genuinely matters is the RDZ lookup, because it needs registry access. So I express that through the validation mode guard and switch it from Validate to ValidationMode.BackEnd. I do not carry it in the severity. The format checks (length, modulo-11 via NumberValidator.ValidateDS, ValidateEmso) still run in every mode. Only the registry-dependent branch is limited to back-end runs. The comment above that guard still names Validate mode, and I need to look at it so it describes the new condition correctly.

Some existing behaviour should survive untouched. A tax number shorter than 8 characters that also fails the modulo check still gets both messages, as the comment there notes. The filer's own number from GetEdpTaxPayer is still rejected. When the table has no rows and ReliefSum is non-zero, the relief checks can each fire in addition to the empty-table message. With everything Critical, all of these now block equally. Before, some were back-end-only errors and some were plain errors. The settlement window logic (PeriodStart to PeriodEnd plus 12 months) and the scheme window from porobm stay as they are. Only the severity they report changes.

Beyond this file, the ErrorType enum and whatever consumes it need to agree on Critical and NonCritical. The ValidationMode enum must offer BackEnd. Any code that filtered on ErrorForBackEnd to decide what to show a user, or that mapped severities for output, probably needs a look so it does not silently drop or mislabel these messages. The other V008/V009 validators for DDD and DDPO get the same translation.

Tests should pin the new severity down: a row with a missing name, a short or invalid tax number, a bad EMŠO, no criteria, or an employment date outside the period or scheme window yields Critical errors. The same holds for the settlement check and the three ReliefSum checks. They should also check that CheckDs and the under-16 age check run when ValidationMode is BackEnd. They must not run in the old Validate mode, so a front-end run reports only the format problems.